When the lobby settings are opened in the headless scene setup, the buy-in and top-up panel has none of the toggles its controller expects. Auto buy-in, auto top-up and the NL/PL, fixed-limit, min, max and big-blinds choices can't be read or changed, so that panel either fails or is skipped. The scene should supply these toggles under the names the code looks them up by, so the panel's behaviour can be exercised.

The scene table maps object paths under LobbyCanvas/Settings to small setup actions. It already fills the sound dropdowns with the sound set names and sets the volume sliders' maxValue to 100, because the built scene lacks things the code takes for granted. BuyInAndTopUpController reads its toggles out of its buyInTopUp dictionary by name: isAutoBuyIn, BuyInNLPL, BuyInFixedLimit, BuyInMin, BuyInMax, BuyInBigBlinds, and the matching isAutoTopUp and TopUp entries. Nothing fills that dictionary, so every lookup fails. I'll add an entry for "LobbyCanvas/Settings/buyInAndTopUp" that sets buyInTopUp to a fresh ToggleBtnDictionary.

To build it I'll write a small helper. For each name it makes a child object under the panel with Engine.NewSceneObject and adds a UnityEngine.UI.Toggle to it. I'm not wiring each toggle one at a time, because the names are the only thing that differs between them. The names have to match the controller's lookup strings exactly, including case, so I'll check them against the controller. I'm assuming ToggleBtnDictionary has an indexer and takes Toggle values; that needs a look too.

A test should open the lobby settings and confirm that every one of those keys is in buyInTopUp. It should then flip auto buy-in and auto top-up and check that the controller handles the change without a missing-key error.